The test helpers carry their own process-launching code: a runner that starts the executable under mono, and a private sc.exe wrapper in the service tests. The tests should drive the service the same way the product does and keep no duplicate, stale launch helpers.

Today Stubs.Run builds a ProcessStartInfo for "mono" with the executable path and quoted arguments, then returns the exit code together with stdout and stderr. ServiceTests has its own static Sc helper that starts sc.exe against VelverenSepidarAgent and waits for it to exit. The agent is a Windows service controlled through sc.exe, so a mono-based runner does not fit how the tests actually run it. Stubs.Run is probably unused now, but I still need to search the test project to confirm nothing calls it before I delete it. Once it is gone, Stubs no longer needs System.Diagnostics.

Rather than keep a second sc.exe wrapper in the tests, I will have the update test call Installer.Sc for stop and start. That way the tests restart the service through the same code path the installer uses. I need to check that Installer.Sc exists, is reachable from the tests, and waits for sc.exe to exit the way the old helper did. If it returns before the service has stopped, the stop/start pair could race. ServiceTests then drops its own System.Diagnostics import too. The update test keeps asserting that a bad sha256 shows up as a failed "update" entry in AgentStatus and that the same file with no sha256 shows up as a successful one after each restart.